Two test classes each carry their own copy of the same ten-line routine that puts a level into the running game the way the loading screen does, minus its waits. The copies can drift apart. One shared way to load a level in tests is wanted, so every test starts a level identically. In one class, a repeated wait-for-loading block in two finally clauses should also be shared.

Today both test classes have a private Load(LevelTitle) that resets GameClock, calls GameWorld.ResetLevelContent, sets Level.DontResetLevelContent, clears player.level, and builds the level via LevelManager.SwitchToLevelWithoutLoader. It then assigns player.level, runs DoInitialPhysicsIterations, loads the image assets, inserts the level at screen index 0 and starts the player drawing. The two copies differ only around this sequence. One class steps a frame afterwards. The other first marks every screen Disposed and steps once before loading. Both classes already hold the fixture, so I'll move the common sequence onto the fixture as an internal Load that returns the level. That needs usings for the clock, levels and level enums there.

Each class keeps its own wrapper for its extra work. The frame step and the screen disposal stay local, so each test's behaviour should be unchanged. The finally blocks that press Enter every other frame until no loading screen is left (up to 40 steps) become one private helper. The existing tests that load levels should still pass as before.